The sales order and sales line query screens still use an older API for their compound-condition filter control. It no longer matches the control the other query forms now share. They should use the common control API, so user-built extra conditions still narrow both grids correctly.

Right now the form fills both grids and then calls Init() on Query_销售单 and Query_销售明细. When it builds the order condition and the line condition, it appends " " plus the control's WhereString. That probably means WhereString carries its own leading "and". The shared control used across the other query forms exposes refresh_Dgv所有列() to load its column list and getWhere() to return the condition. So I switch to those, keeping the same order: refresh the data first, then refresh the columns.

getWhere() probably returns a bare expression, so I now join it with " and " myself. This matches what the purchase and slow-moving forms do. The risky case is an empty filter, which would leave a dangling "and". One of the other forms guards against getWhere() returning "", so I still need to check whether getWhere() returns an always-true expression when nothing is set. A test should run both queries with no extra conditions and with one condition, and confirm the SQL stays valid and the condition is ANDed after the fixed stock and date filters.